Goods imported from a spreadsheet into a new "other stock-out" order should appear in the goods list with the quantities given in the file. Today nothing checks that the import reaches the server as spec/quantity pairs, or that the list's quantity column shows the imported number. Without that, the import step can silently drop quantities or rows, and staff would record wrong stock movements.

The window is opened with open OtherStockoutNewWindow. The user picks a CSV with the columns 商家编码 and 数量 (merchant code and quantity), and the import button under [import_code=owner_goodslist_for_add] drives a chain of server calls. First owner_goodslist_for_add. Then stockout_new_get_import_specids, which maps codes to spec_id and num. Then stock_spec_select_mode_multi, which returns the full spec rows. The rows in #goods_list have to carry num through from that reply. The chain probably also writes the parsed pairs to a temporary import table through sys_import_tmp. I want a test of this whole path, because a mismatch in any step shows up only as a blank or wrong quantity.

The test writes a one-row CSV (S7, 2) to a temp file with a unique name and stubs each server reply. I check two observable outcomes rather than internal state. The first is that sys_import_tmp receives [[7,2.0]]. That pins the spec id resolution and that the quantity is sent as a decimal. The second is that the rendered #goods_list has a num edit field with filter number and value 2, so the quantity is shown as an integer and not as 2.0. The check on sys_import_tmp assumes the payload arrives in that form, and the code behind it still needs a look.